The navigation UI files carry many `using` directives for namespaces they no longer use, some of which may not resolve at all. This keeps the build noisy or failing and makes the real dependencies hard to read. Each file should import only what it actually uses, while behaviour stays exactly the same.

This page imports Alrovia.UI.Communication, Alrovia.Foundation.Settings and Alrovia.Foundation.Resource, and as far as I can tell nothing in it uses them. I drop all three. The catch is that a stale import can still affect how a short name resolves. The OnNavigatedTo-style handler compares e.NavigationMode against a bare NavigationMode.New, Back and Reset. Those are System.Windows.Navigation members, but an Alrovia namespace that also defines a NavigationMode type would make the name ambiguous, and this file lives in Alrovia.UI.Navigation. So I fully qualify the three enum references as System.Windows.Navigation.NavigationMode.

Qualifying the references is better than a using alias because it is local and unambiguous, and it matches how IncidentType is being qualified elsewhere. The condition itself stays the same: New, or Back with _viewModel.IsNeedRoutePlanning, or Reset. Other pages need the same sweep. There is no unit test worth writing for this. The check is a clean build, plus confirming that route planning still runs on a new navigation, on reset, and on back when it is flagged.